Several scripts have misspelled identifiers: parameters and locals named things like endTransfrom, destionationSpawn, particleIntance, powdrEvidence, rbForceVetor and magenetizedPowderMeshRenderer. They work, but they make the code harder to search and read, and they invite new code that copies the typo or misses the real name. I want these names spelled correctly across the fertilization game loop, the location manager, travel, particle factory and the forensics scripts. Behaviour must not change at all: the same teleports, respawn points, cilia hiding and material changes should happen exactly as they do now.

In the fertilization game loop manager, three methods take a Transform named endTransfrom: TeleportPlayerCoroutine, TeleportToUterus and TeleportToOviducts. Each reads it for the teleport position and rotation, for locationManager.currentRespawnPos, or for comparisons against cryptsTeleportPoint, leftOviductsTeleportPoint and rightOviductsTeleportPoint. The problem is only spelling. The same misspelling sits in the location manager's TeleportPlayerCoroutine, and there are similar slips in other scripts: destionationSpawn in BelveTraTravel, particleIntance, powdrEvidence, rbForceVetor and magenetizedPowderMeshRenderer.

I rename each one to its correct spelling in place and leave the logic alone. All of these are parameters, locals or private fields, so every use sits inside the method or class that declares it. I rename every reference in that same scope, and the compiler will flag any I miss.

The parameter names have no effect on callers, because C# binds positional arguments by position. A call using a named argument such as endTransfrom: would break, so I probably want a quick search for that. rbForceVetor and magenetizedPowderMeshRenderer are private fields without [SerializeField], and they are assigned in code (FixedUpdate-style logic and Start), so Unity serialization is probably not affected. Still, I'll check that neither has serialized data in any scene or prefab. The other renames are locals or parameters and cannot touch serialized data. I leave the comments in these methods as they are, since they already use correct words.

No new test is really needed, since behaviour is identical. What matters is that everything compiles and a playthrough still works the same way. Reaching the crypts teleport point should still start CloseCervixAnimationCoroutine. Choosing the left oviduct should hide only the right cilia, choosing the right should hide only the left, and a target matching neither point should leave both visible. Respawn positions should still update, and the reagent shake force reading and the magnetic powder colour change should work as before.